Several test classes each carry their own copy of the "start a recipe the way the overview's start button does" setup, and the copies drift. CookingScreenTests calls RecipeMgr.StartRecipe and EnableUI directly instead of going through the loading screen. Tests should share one faithful start-cooking path so they all exercise the real flow.

Today RecipeRuntimeTests.StartRecipe and KitchenInteractionTests.CookPart boot the game, register the cooking and kitchen scenes, load "Cooking" additively, set m_LevelToLoad and run DoLoadingScreen(2f) for 4 seconds. CookingScreenTests has its own StartCooking that skips the loading screen and also registers MenuScenes. ScoringTests borrows RecipeRuntimeTests.StartRecipe. I want one protected static helper on the GameTest base that follows the loading-screen path and also registers MenuScenes, so the screens that need menu scenes still work. I'm calling it StartCooking because that is what CookingScreenTests already calls it. The loading-screen path is the better one to keep because it is the real entry point, while the shortcut skips it.

The name collides with ScoringTests' private parameterless StartCooking, so I'll rename that one EnterCookingState. CookPart keeps its part-advancing loop. The CookingScreenTests cases should probably be re-run, since their intro now comes from the loading screen and not from a direct EnableUI call.